Nothing checks that upgrades bought in the shop reach the battlefield. A player can buy a unit upgrade such as the Silver Knight life gift, but no test shows that the defenders who come out of Silver Knight buildings afterwards actually have more health. That is the whole point of the purchase, so a break here would silently cheat players who spent their shards. I want a test that goes through the real shop purchase with a level loaded. It should show that defenders created after the purchase get the raised stats, while those already on the field keep their earlier values.

Right now the shop tests live in one class. Its constructor builds the title, screens and shop scenes, loads them and runs for 0.6 seconds. Its helpers are all private statics: Post, Find over the shop's root objects, Tap, TopLayer, State, Shards, Deposit and OpenShopAndBuy. That setup has no combat level in it, so there are no slots, no building pool and no unit manager to spawn defenders into. So the upgrade path can't be exercised from there, even though every step of buying the upgrade is already covered by those helpers.

I need the same shop harness with the level's combat world added. One option is to add the level to the existing fixture for every test. I'd rather not. The shop tests don't need it, it makes each of them heavier, and the extra objects could change what TopLayer reports or how the shop tests behave. Another option is to copy the helpers into a new test class, but that duplicates the scene roots and the tap plumbing. The cleaner route is an abstract base that owns the scene setup and the helpers, with a bool saying whether to build the level. The helpers become protected. The existing shop tests pass false and stay as they are. A separate upgrade test class passes true. When the level is on, it is built right after the title scene and before the screens and shop scenes, so everything else keeps its order.

The new test starts by setting the current level to 1 and posting RequestLoadLevel. It runs briefly, then takes the EmptySlot components under MapObjects and the BuildingPool. It creates a Silver Knight building in the first slot before any purchase. Then it deposits 150 shards, opens the shop and taps the SilverKnightLifegift buy button. It confirms the purchase with ConfirmPurchaseButton and creates a second Silver Knight building in the next slot. Last, it collects Life from every Defender under UnitManager and compares their MaxHp values.

The expected values are 60, 60, 75 and 75. That pins down two things at once. The first building's defenders keep their base health after the purchase, and the second building's defenders get the raised value. It also assumes each building yields two defenders, and that GetComponentsInChildren returns them in creation order. I believe both hold, but they probably need a look, because a change in hierarchy order would make the test fail for reasons unrelated to upgrades. The check relies on Select and ToArray, so the file needs System.Linq.

There are some edge cases. 150 shards has to be enough for the life gift, or the confirmation popup never appears and the tap hits nothing. The load also needs enough run time before the slots exist, so I'm using a short run after RequestLoadLevel. And Find only searches the shop's roots. The level objects are looked up directly with GameObject.Find instead, which is fine because they're active.

Nothing outside this file needs to change. The existing shop tests keep their names and behavior, and only their fixture moves into the base class. Because the base is abstract, the test runner won't try to instantiate it.